When the machine's culture writes numbers with a comma as the decimal separator (for example "3,14159"), truncateDecimal finds no "." and keeps the whole number, so displayed values are not shortened. Numbers should be truncated to the requested digits whatever the culture's decimal separator is.

Right now truncateDecimal looks for a literal "." to find the decimal point. The strings it gets come from ToString, which uses the current culture. Under a culture such as German, the value reads "3,14159", so IndexOf(".") returns -1. The guard then fails and the full string comes back. Exponent handling looks for "E" separately and is not affected. What I want is to find the separator the string really uses, so I'll read NumberFormatInfo.CurrentInfo.NumberDecimalSeparator.

I considered the other way: formatting with the invariant culture upstream. That would change how every caller displays numbers, and the callers probably want the user's culture. So I'll keep the input as it is and only match its separator. I'll find its position once, store that in a local, and use it both for the index and for the "has a point" check. The same helper also exists in another file, so that copy gets the same fix.

A test should run under a comma culture and check that "3,14159" with 2 gives "3,14". It should also check that an exponent form such as "-9,04E-17" with 1 keeps the exponent and gives "-9,0E-17". One more check: a number with no separator stays whole.